Sealing CFDI documents fails when the library runs on Mono. Every sealing routine launches a bundled "openssl.exe" by relative name, or from the caller's folder in one overload, and that binary cannot run on Linux. Even when openssl runs, the .p12/.pfx that a current openssl 3 produces by default cannot be opened by X509Certificate2 under Mono. Reading a certificate to Base64 also breaks there, because it relies on an X509Certificate2 call that Mono does not support. Sealing and certificate reading should work under Mono with the system's openssl, and behave the same on Windows.

Today each sealing path (the main sello routine, its sibling without the unpack step, sellodigitalSha1 with carpetaArchivos, and the routine that builds cer_key.pfx) runs three openssl steps. The first converts the DER key to PEM with pkcs8. The second converts the DER certificate to PEM with x509. The third bundles both with pkcs12 -export, and the result is then loaded back with X509Certificate2 using the same password, passed through OPENSSL_PASS. The executable is hard-coded as "openssl.exe", or as carpetaArchivos + "openssl.exe", and verificarArchivosDeSellado writes openssl.exe and the two DLLs out of My.Resources whenever they are missing.

On Mono that design fails in three places. A Windows openssl.exe is not a program the host can start. The system openssl is typically version 3, which encrypts PKCS#12 with AES by default, and Mono's X509Certificate2 cannot read that. And in tomaCerificado, creating an empty X509Certificate2 and then calling Import on it is not supported on Mono.

For the executable, I want one configurable path in the settings rather than logic that guesses the platform. On Windows it can point at the unpacked openssl.exe. On Linux it can be the system openssl, which the process launch probably finds on the PATH. That means sellodigitalSha1 stops prefixing carpetaArchivos to the binary. The folder still decides where final.p12 is written, and the doc comment should say so instead of promising that openssl lives there. I keep verificarArchivosDeSellado, but I guard each write so it only happens when the resource is actually present. A build without the bundled binaries then skips the unpacking instead of passing Nothing to File.WriteAllBytes, and an existing file is still never overwritten.

For the container, I could try to make the loading side cope with AES, but that depends on the runtime. The simpler fix is to ask openssl for the older format explicitly: PBE-SHA1-3DES for both keypbe and certpbe, and a sha1 MAC. Every export must get this, including the cer_key.pfx path and the String.Format variant in sellodigitalSha1. That variant still builds its format string from cer, so a { or } in the certificate path would still make it throw. The password and passout handling stay as they are.

In tomaCerificado I construct the certificate directly from the bytes. The constructor parses them, so a file that is not a certificate still throws before any Base64 is built, and the returned string is still the raw file bytes encoded. Along the way the project has to compile under Mono's compiler. The IConcepto interface is currently declared twice with different members, so it needs to end up as a single definition, and Concepto has to implement informacionAduaneras, cuentaPredial and infAdicional. That is separate work, but it travels with this.

A test should run the sealing path under Mono with a real .key/.cer pair and its password, and assert three things: the three openssl steps produce a final.p12 or cer_key.pfx, X509Certificate2 opens it with the password, and the signature is produced. It should also check that tomaCerificado returns the same Base64 as before for a valid certificate and throws for an arbitrary non-certificate file. Finally, a run with the setting pointing at a missing binary should fail visibly rather than silently loading a stale final.p12 left over from an earlier call, since that fixed name is shared.